The plugin's output MIDI events never reach the host's own MIDI input. When the user chooses to send output to the host, each block's processed events should also go to the host, exactly once, so the host can record or route them.

Right now Process runs the MIDI processor, sends out whatever has gathered in _midiProcessor.Events, and then clears that list so each event leaves only once. Nothing passes those events to the host. The plugin may not have its Host when it is built, so I fetch the host's IVstMidiProcessor lazily at the top of Process and keep it in _hostProcessor once I have it. If the host does not offer that interface, the lookup probably yields null, and I ask again on later blocks. That is cheap, and it covers a host that gets attached late.

The forwarding has to come right before Events.Clear(), or the list is already empty. It is gated on the editor's toHost setting, so the old path behaves the same when that setting is off. A test should check that the processed events reach the host once per block when toHost is set, and do not reach it when it is not.